When a Word document that contains a line or scatter chart is exported from SFDT to DOCX, each series loses the fill and line colours set on its data points. The exported chart falls back to default colours. Other chart types keep their data point styling. Line-family and scatter charts should carry over the first data point's fill and line colours so that the exported chart looks like the one in the editor.

For Line, Line_Stacked_100 and Scatter_Markers charts, and the other line variants in that condition, the export code deserializes only the first entry of dataPointsCollection. From it, it reads the fill item and the line item. It then reads the rgb value from the fill and the color value from the line and passes each one through GetRgbCode, but it never assigns either result to anything. The colours are computed and then thrown away. That is why these charts come out in default styling. I will assign them to series[i].DataPoints.DefaultDataPoint.DataFormat, with the fill colour going to Fill.ForeColor and the line colour going to LineProperties.LineColor, each converted through HelperMethods.GetColor. The remaining chart types below style the default data point, so this branch will do the same. Line and scatter series share one style across the series, so the default data point is the right target here, not indexed points.

The existing ContainsKey guards around the fill and line reads stay as they are. I will extend the comment so it explains why only the first entry is read. The test should build a Line chart whose single data point has fill #FF0000 and line #00FF00. It should convert it with ConvertSfdtToDocIO, then check that the default data point format's Fill.ForeColor is FF0000 and its LineProperties.LineColor is 00FF00.